When two boundary edges have the same merge cost and that cost is zero (or so small that a relative nudge comes to nothing), adding the second edge to the cost-sorted set never finishes. Each edge must still get a distinct key, including at zero cost, so the merge can go ahead.

In Add, while m_treeSort.Contains(de) is true, I nudge de.MergeCost up by de.MergeCost * 1e-12 so that equal costs stop comparing as duplicates. That bump is relative. At a MergeCost of zero the product is zero and the cost never changes. The same happens for the smallest subnormal costs, where the product underflows to zero. In either case the loop spins forever. A companion implementation elsewhere has the same loop and needs the same fix.

I'll keep the relative bump, since it scales with the cost and keeps ordering sensible. When it comes out zero, I'll add double.Epsilon, the smallest positive double, instead. An absolute bump in every case would not work, because at large costs it rounds away. A test should add several edges with MergeCost zero and check that each insert finishes with a distinct, increasing key. A second test should repeat that with a subnormal cost, and a third should confirm that ordinary costs still get the relative nudge.